The sales plan form no longer builds against the current UI library and service proxies. The toolbar enum has renamed its print-preview button, so the form's button list and its click handling fail to compile. Some proxy data types are now also ambiguous between imported namespaces. The form should compile again and keep working as before: the same toolbar buttons appear, print preview still works on the first tab, and the form still uses the same system and plan-mode data types.

Right now GetButtons builds CommonButtons with ToolButton.PrintPreview, and the toolbar click switch has a case for ToolButton.PrintPreview that previews the grid on tabPage1. The shared ToolButton enum has been renamed in several places. Sibling forms are moving from Query or Retrieve to Refresh, from Export to ExportToExcel, and from PrintPreview to Preview, so this form has to follow. I'm making the rename in both places together, so the button that gets registered and the case that handles it stay the same value. If only one of them changes, the form still fails to compile, because the other one still names ToolButton.PrintPreview. The preview behaviour inside the case stays as it is, including the skip when the grid is empty.

The other compile problem is name lookup. The form imports several proxy namespaces, and PersonsRelatingOrganizationDC and PlanModePeriodCDC probably now resolve to more than one type. Other files show PersonsRelatingOrganizationDC existing in both SystemSvcProxy and CommonServiceProxy. Here I add file-level aliases that pin them to SystemSvcProxy and PlanMasterDataSvcProxy, which are the services this form already talks to. That way I don't have to qualify every use, and I don't drop whole namespaces the form still needs. The LineStockSvcProxy import looks unused, or is another source of clashes, so I'm removing it. I still need to check that nothing in the form depends on it.

To verify, the form should compile with no ambiguity errors. The toolbar should show Submit, Toexcel, Preview, Print, Filter and Help. Preview on tabPage1 should open a preview when the grid has rows and do nothing when it is empty.